The accounts journey tests for the demo app do not cover two flows that start from an account. The first is consulting certificates from the account's detail screen. The second is deferring a charge from a movement's detail screen. A regression in either flow would go unnoticed.

Add end-to-end tests that drive each flow as far as the demo allows. The certificates lookup currently reports that no account qualifies and closes. The deferral should run through the term, reading and accepting the pre-contract, signing, and the summary. This pins down how these screens behave today.

The test class already walks several account journeys against the demo. It uses helpers such as OpenFirstAccount, Loaded, and DemoApp.Screen, and its last case reaches ContratarCuentaConTuCasaResumenViewModel. Nothing yet exercises the "Consultar certificados" operation on CuentaDetailViewModel or the deferral card on CuentasDetalleMovimientoViewModel. I want two more facts at the end of the class, written in the same style.

For certificates, I open the first account and navigate to it with NavigateToSelectedCuentaCommand. I wait until Operations is populated and then run OperartionItemClickedCommand with the operation titled "Consultar certificados". The lookup keeps only accounts where the user is a holder. None of the demo's holders is the demo user, so the realistic end state is the "No dispone de cuentas para esta operación" message. After that, ConsultarCertificadoCuentaView disappears and CuentaDetailView remains among the fragments. I assert exactly that and don't pretend the flow goes further. If the demo data changes later, this test should fail and flag it.

The deferral path is harder. It follows the loans' consent rule: it only proceeds for a customer who refused advertising. Every demo consent is unanswered. I could hunt for a demo switch, but that would mean touching other code. Instead, I fetch the form from IGdprManager.ObtenerFormulario. I set Consentimientos.RecibirPublicidadTalvotix to GdprEstadoConsentimiento.Denegado and save it back through ICacheService under "finalidades_gdpr.txt", with Constants.CACHE_SHORT and App.Usuario.CodigoUsuario. The manager should then read the cached answer. I still need to check that the file name and key match what the manager actually reads. That seeding needs new usings for the Gdpr contract, the Gdpr manager namespace, TorteZa.Core, TorteZa.Core.Helpers, and TorteZa.Core.Services.

Next, I select a movement with an amount of -150 or less. That is probably a large enough charge to be deferrable. I assert that TarjetaAplazamiento is non-null, so a missing card fails clearly instead of throwing a null reference later. From there I run AplazarTransferenciaCommand, then ConfirmarCommand on AplazarMovimientoViewModel, and land on FirmarAplazarMovimientoViewModel.

On the signing screen, FirmarCommand must not be executable before the pre-contract is accepted. That is the guard worth pinning. I then open the pre-contract, wait for it, and press back on DemoApp.Top. After that I set PrecontratoAceptado and a ClaveFirma of "1234", and sign. The test ends when ResumenAplazarMovimientoViewModel loads.

Edge cases: the cache write is awaited synchronously so the rule sees it before navigation. The Operations wait uses DemoApp.Until with a label, which keeps a timeout failure readable. Opening the pre-contract is awaited because returning before the document screen appears could make OnBackPressed close the wrong screen. No production code changes. Both tests simply pin today's behaviour.